On the stock item form, pressing Tab does not reliably move through the input fields from top to bottom. The fields are the item group combo, the item name, unit, maximum, minimum, reorder level and sale profit. The order should match the layout, starting on the group selector when the form opens, so that data entry by keyboard is predictable. Several other data-entry forms in the application have the same gap and should behave consistently: focus lands first on the main input, and Tab follows the visual order.

In the designer code for frm_stock_item, each input control gets a Location, Name and Size, but none of them has an explicit TabIndex. The controls are laid out in one column at x 147, with y running from 12 down to 180 in steps of 28: cmb_grp, txt_item, txt_unit, txt_max, txt_min, txt_reorder, txt_sale_prft. Because no TabIndex is set, the tab order falls back to defaults that probably depend on the order controls are added to the collection. The labels lbl_1 and onward are added in between the inputs, so focus order is not something the form states. It may work today by accident, but it is fragile.

I could reorder the Controls.Add calls, but that hides the intent and breaks easily when someone edits the form. Setting TabIndex explicitly on each input, from 0 on cmb_grp through 6 on txt_sale_prft, states the order directly. That is also how the designer would persist it. I leave the labels alone. They do not take focus, and giving them indexes would only add noise. The same fix applies across the sibling forms: single-field forms give their one input index 0, grid-only forms give the grid index 0, and multi-field forms such as frm_gd_admission, frm_rd_install_individual, frm_supplier and frm_fd_int_setup number their inputs top-down. Date pickers like txt_dt and eff_dt are included in that sequence.

A test should open the form and check that the active control is cmb_grp. It should then check that repeated Tab moves through the seven inputs in vertical order and wraps back to the start. Any other focusable controls on this form, such as buttons added elsewhere, probably still need a look so they slot in after the inputs and not before.